When the charger reports a new mode, the Li charge-mode checkboxes in the form can show more than one mode at once. For example, Constant Current stays ticked after the charger moves to Equalization. Only the mode actually reported should be checked, so the display matches what the charger is doing.

When a charger-mode frame (18FEE24C) arrives, the handler resets the BackColor of the four Li mode checkboxes (end of charge, constant current, constant voltage, equalization) to white. It then presumably checks the box for the reported mode. It never clears the CheckState of the others, so a box ticked for an earlier mode stays ticked. I'll set all four to CheckState.Unchecked next to the colour reset, before the current mode is applied. That keeps the state fully driven by each incoming frame, and I don't have to track which box was last set. Constant power still clears every box, and with this change that happens through the same reset. I should check that nothing later in the handler relies on the earlier checked state.

The test already moves from CC to EQ and asserts that cbLiEqualizationChargeMode is checked. It should also assert that cbLiConstantCurrentChargeMode is no longer checked at that point. That pins down that the previous mode is cleared.